The pause popup's home, restart, music and sound buttons do nothing when clicked. The same is true of the main menu and play again buttons on the results popup. A paused player can only resume. They cannot start the run over on the same map, cannot go back to the title screen, and cannot turn music or sounds off. Restart should reload the game screen unpaused with the same starting choices. Home should lead to the title screen. Music and sound should switch their options on or off and save them so the choice survives a restart of the program. Muting should silence music that is already playing, and unmuting should bring it back at its normal volume.

Right now the pause popup is built with only bare buttons for home, restart, music and sound. Each gets a name and nothing else, so a click reaches no behaviour. The results popup's main menu and play again buttons are the same: a plain UISprite button with no behaviour attached. Only resume and achievements have scripts. The popup's comment already speaks of the buttons that PauseButtonBehavior lays out, though not of home, restart, or music and sound by name, so the missing piece is wiring, not design.

Four of these buttons only lead to another level: home and main menu go to TITLE_SCREEN_INDEX, and restart and play again go to GAME_SCREEN_INDEX. I'll give them one small behaviour that holds a level index. On press it plays MENU_BUTTON_CLICK_SOUND, and on click it calls ScreenManager.ChangeScreen. A builder helper in the levels code will attach it and set the index. The alternative is four separate button scripts, and they would differ only in one number. I'm counting on the game screen's own managers to start a run again from the stored starting choices, so restart needs no state of its own. The test has to confirm that: after restart the background should still equal StartingGameInfoManager.startingBackground, soft pause should be off, and the popup should be None. I also want Time.timeScale back at 1 after going home. The slider changes timeScale, so I need to check that ChangeScreen or the scene load resets it.

Music and sound need a second behaviour with an isMusic flag. On click it toggles OptionsManager.musicEnabled or soundsEnabled, then calls SaveDataManager.Save. ProperMusicVolume already returns 0 when music is off, but a track that is already playing keeps its old volume. So BPRSoundManager needs an UpdateMusicVolume that goes through the playing entries and resets the volume of the music ones. One edge case is the click sound itself. It plays on press, before the click toggles sounds, so I'll need to check that PlaySound respects soundsEnabled. Otherwise muting sound would still click afterwards. The test should stop all SFX after muting, click again, and confirm the click sound is not playing.

The tests should pause with P and use the buttons in both directions. Restart should land on the game screen, with previousLevelIndex also set to the game screen, and the intro poro should become enabled again. After that, home should lead to the title screen, and the champions button should reach setup from there. For audio, the game music source's volume should go to 0 on mute and come back to musicVolume on unmute. After both options are left off and Game.Restart runs, the title screen should load with both options still false and ProperMusicVolume at 0.